Hiding and then showing the world map again breaks it. After the WorldManager object is disabled and re-enabled, buying a bonus world no longer updates the money label, and the exit button may stop working. The level select screen has the same problem with its page and exit buttons. The map and level select should behave exactly as before after being hidden, so that money shown on screen stays correct.

Today WorldManager hooks exitButton.OnClick and GameStats.OnMoneyRemoved in Start, but its OnDisable unhooks OnMoneyRemoved. Start runs only once, so after one disable and enable cycle nothing updates the money label when money is spent. LevelSelect has the same pattern for its next, previous and exit buttons. The fix is to move these subscriptions into OnEnable so they match the OnDisable cleanup on every cycle. OnEnable runs before Start, so exitButton and the other buttons must already be assigned by then. They are probably serialized references. I still need to check whether WorldManager's OnDisable also removes BackToStart. If it does not, each re-enable adds another handler.

The existing test already hides World_Hills_01 and checks that the world button still opens HillSelect. I'll extend it to also disable and re-enable WorldManager. Then it clicks Bonus_Mahler and UnlockButton and asserts that MoneyLabel reads "2 <sprite=0>". The final world click still has to load HillSelect. I'll rename the test to match.